Several entity models in Talledex.UAU.Dal.Entity.Models decide equality by comparing hash codes. Two different rows whose hashes happen to collide are then treated as equal. Equality also depends on the other implementation hashing the same fields in the same order. IMapaConfigEmpreendimentoQuadraTorre has this problem, and so do its sibling models. Equality should compare the actual field values that GetHashCode uses, so it gives correct answers in collections and comparisons.

Right now Equals(IMapaConfigEmpreendimentoQuadraTorre other) returns false for null and otherwise returns GetHashCode() == other.GetHashCode(). The doc comment admits the weakness: the other object has to hash the same fields in the same order, or equal rows will not match. A hash is a lossy summary, so equal hashes imply equal objects only if there are no collisions. That breaks the Equals contract and can quietly merge distinct rows in sets or dictionaries. The fix is to compare each of the fourteen members by value: CodUso_mceqt, the date fields, Identificador_mceqt, Num_mceqt, the totals, percentage and flags. GetHashCode stays as it is, so equal objects still hash equally.

I use == per property through the interface and don't cast, so any IMapaConfigEmpreendimentoQuadraTorre implementation compares correctly. For nullable dates and strings, == gives value semantics, which matches what the hash folds in. I still need to check that this field list is exactly the hash's field list. I update the summary comment to match. The same pattern has to be applied to the sibling models, including the Ocorrencia, CAP, DistribuicaoLucroGerada* and VendaCarteira* models. A test should build two instances that differ in a single field and assert they are not equal. It should also cover identical instances, null, and an instance checked against itself.